When the player flies high above the start (admin F8 fly mode with W held), well above the land loaded around him, the game stops answering: it hangs instead of carrying on. The game should keep running while he flies there, and once he is back on the ground and walking, creatures should still spawn as usual. A test should cover this.

The ground spawners place a non-flyer on the surface by stepping yPos down one block at a time until GetBlock returns something solid. The loop keeps going while the block is Air or None. None is what GetBlock gives for land that is not loaded, so when the spawn column starts above a flying player and runs down into unloaded land, the loop never ends. Both the global spawner and EntityAttractorSpawner have this shape. My fix is to loop only while the block is air, then skip the spawn attempt with continue when the loop stops on None. I don't want to treat None as ground, because that would place creatures over unloaded terrain. A step limit would be an arbitrary number, and it would still walk through unloaded land. The check on surface height against BiomeGeneration.SurfaceLayer stays as it is.

The regression test lives in CombatTests. It starts a game, flies the player more than 60 units up with F8 and W, releases W, and then runs 1000 frames inside Task.Run with a 60-second Wait. That way a hang fails the test instead of freezing the runner. It also snapshots the entity list. After F8 toggles fly off, it waits for the player to be grounded, holds D, and asserts that a new grounded entity other than the player appears. That shows the fix did not stop normal spawning.